In the exam display page, the insert, update and delete handlers each keep the row count returned by the USP_mstExamABMLNA call in a local named `k`. The single letter says nothing about what it holds, so readers have to trace the call to understand the success check. The same kind of cryptic locals (`n`, `q`, `r`) appear in neighbouring exam pages. We want these names to say what they hold, with no change to behaviour, so the pages are easier to read and maintain.

Each of the three handlers on this page builds a Hashtable with an Identity value of "INSERT", "Update" or "Delete". It passes the table to client.GetExecuteQuery for USP_mstExamABMLNA and stores the returned int in `k`. A comment above the first one already says that any positive affected-row count means success and zero or less means failure. The code then checks `k > 0` to choose between the success message and whatever follows. The only problem is that `k` tells a reader nothing.

I'll rename `k` to `result` in all three places and leave the `> 0` comparisons alone. Each `k` is scoped inside its own handler's block, so the new name can't collide with anything. I'm not adding a helper to share the call-and-check pattern. The message text and target label differ between handlers (lblMsg for save and update, lblMessage for delete), and folding them together would be a real change, not a readability one.

The other exam pages get the same treatment so the naming stays consistent. In the teacher-subject copy page, `n` becomes `result`. In the indicator entry page, `q` and `r` become `classID` and `sectionID`. There I also have to update the existing comment that walks through "12-3" by variable name, so it doesn't go on describing `q` and `r`. Nothing else changes. The IndexOf and Substring split and the Convert.ToInt32 calls stay as they are. Input with no hyphen still throws, and the catch still reports it, exactly as the comment describes. Because this is purely a rename, the checks are that the pages compile and that a manual insert, update and delete still shows the same messages and reloads the grid.